The check-in and check-out fields on the task event screen show only a date. When someone opens an existing meeting with Edit, the check-in time shows the day but not when the visit started. The check-out time has the same problem. The time of day is the point of these fields. If a meeting was checked in at 10:30, the editor should show 10:30, and users should be able to enter or change the hour and minute, not just the day. Without this, staff cannot see or correct when a visit started or ended.

In the form's designer code, both dtCheckInTime and dtCheckOutTime have their DateTypes set to WinControls.DevExpressControls.DateTypes.Date. Their MaskSettings use the "d" mask, and UseMaskAsDisplayFormat is true. The "d" pattern is the short date format, so both editing and display drop the time portion. That happens even though the stored CheckInTime on the event probably carries a full timestamp. The design-time EditValue values include hours, minutes, seconds and milliseconds, so the underlying values clearly hold times. The problem is only how they are shown.

Both controls need to become date-and-time editors. I will switch DateTypes to DateTime and the mask to "G", the general date plus long time pattern. Because UseMaskAsDisplayFormat is on, the display follows the mask, and I don't need a separate display format. I could set a custom fixed pattern instead. "G" follows the user's culture, though, which matters because the form carries Arabic labels. It also matches what "d" did for the date-only case. I'm leaving the CalendarTimeProperties buttons, the buffered EditValueChangedFiringMode, the sizes and the tab order as they are. Changing only one of the two fields would be inconsistent, so check-out gets the same treatment.

There is an edge case with 12-hour cultures, where "G" shows 10:30 with an AM designator. The hour and minute still appear. I should probably also check that the wrapper's DateTypes setting doesn't truncate the value to a date when saving. Moving it to DateTime should stop that, but the wrapper's code still needs a look.

A test should seed an event of type Meeting with CheckInTime at today plus 10.5 hours. It should open the event from the list with Edit, read the check-in editor's value formatted with its pattern, and assert that the text contains "10:30". To support this, the seeding helper needs an optional check-in parameter.